Two things fail quietly during play and only show up as errors in the log. First, a rotation drag that starts along a segment and then turns aside goes circular. If the ray under the finger then hits a collider that belongs to no sphere segment, an error is thrown instead of the rotation simply being cancelled. Second, a banner-offset UI object that has been destroyed can still be reached when the ad banner is hidden or shown. Both cases should run without errors, and tests should cover them so they stay fixed.

In Sphere, the circular-drag branch raycasts from the camera toward the touch point. It takes the hit's SphereSegment from the transform or its parent and calls ContainsID on it straight away. Any other collider yields null there, so the call throws. The narrow fix is a null check before ContainsID, so the selected segment only changes when a real segment is hit. I prefer that to adding a layer mask to the raycast, because the hit logic stays as it is. UIBannerOffset adds itself to a static list and never leaves it, so the banner callbacks can still reach destroyed instances. Removing the instance in OnDestroy keeps the list honest and is simpler than skipping dead entries wherever the list is walked.

The drag test needs a non-segment collider placed exactly where the circular drag ends. I pick the nearest segment containing group 2 and project its centre and its first direction into screen space. The drag goes a few steps along that direction and then many steps aside. At the end point, 2 units from the camera, I place a small SphereCollider. The test then asserts that the log since the drag contains no "Error:" and does contain "Sound: RotationCanceled".

For the banner, I create a UIBannerOffset and destroy it right at the start of the ads test. The existing checks, that the banner is hidden and no ad is shown after clicking Play, then also cover the pruning. The separate fingerId touch tracking and the Play guard in PauseController probably need their own checks.